The 3D map gets the telemetry layers of working devices wrong, and shape layers go out of step after a column change. Today layers exist for a device only if a vehicle sits at the same position in Veiculos. Mismatched lists leave devices with no layers or make the map fail. Alarms a device already holds are never drawn. After a shape layer's Coluna changes, a later Visivel or Legenda change on another layer can hit the wrong layer. Every device in DispositivosTrabalhandoPorAplicacao should get its layers and all its held readings and alarms, whatever Veiculos holds. Each shape layer should keep its own place.

Right now the queued setup work walks Veiculos. For each vehicle not yet in the vehicles dictionary, it reads DispositivosTrabalhandoPorAplicacao[i] with the vehicle's index and creates that device's eight KD-tree layers, then calls AddVehicle. A second loop over DispositivosTrabalhandoPorAplicacao then adds polygons from the six telemetry collections. So layer creation is tied to the vehicle list by position. If there are more vehicles than devices, the indexer throws. If there are fewer, the extra devices get no layers, yet their readings are still pushed through AddPolygonImutable. If the orders differ, a vehicle's index picks another vehicle's device, though each device's layers are still built from its own collections. The alarm collections get layers but their held alarms are never added.

Vehicles and working devices are separate concerns, so I want to stop coupling them. The vehicle loop should only add vehicles. The device loop should, for each device, create its eight layers first and then add everything it already holds. That includes both alarm collections, read through their Alarmes lists. This way the layers always exist before the readings that go into them. It also does not matter how many entries Veiculos has. I could instead keep the index pairing and guard it with a bounds check, but that would still silently leave devices without layers and still mis-pair lists in a different order. Looking devices up by vehicle identity would assume every device has a vehicle, which the lists do not promise.

There are edge cases. The vehicle loop can be re-entered and skips vehicles already present. The device loop has no such guard, so on a second run CreateKdTreeLayer runs again for the same identity. I still need to look at what CreateKdTreeLayer does with an existing key. Held readings were already re-added on a rerun before, so that part does not change. A reading can also arrive for a device whose layers were never made. The summarized-continuous path elsewhere is being changed to GetValueOrDefault so the reading is dropped rather than throwing. The other reading kinds probably need the same tolerance, which I should check. A null DispositivosTrabalhandoPorAplicacao still just means no telemetry layers, and vehicles are still added.

The second problem is the Coluna handler for line layers. It rebuilds a line by calling RemoveLineLayer(index) and then AddLine. That moves the rebuilt layer to the end of lines. The property listeners captured their index when they were attached, so afterwards a Visivel or Legenda change on a different layer lands on the wrong entry. The fix is to rebuild the layer in its own slot at index. That needs a set-at-index routine alongside AddLine that replaces the entry without reordering. The point and polygon handlers have the same remove-then-add pattern, so they need the same in-place rebuild through their own routines. The XML summaries should say the layer is rebuilt in its own place.

Elsewhere, removing the selected vehicle or clearing all vehicles should also clear selectedVehicle, so frames keep running and drag pans the camera again. That change belongs with vehicle removal, not here, but it comes from the same decoupling.

Tests should pin several things. A map with one vehicle and two devices, where one device holds an alarm and the other a punctual reading, should draw both devices' held and later readings, with the alarm in its own layer. After DispositivosTrabalhandoPorAplicacao is reassigned to only the second device, only that device's new readings should appear, each once. A reading for a device with no layers should be dropped while frames continue. For shapes, changing Coluna on the first line, point and polygon layers and then hiding the second ones should leave exactly the first layer of each kind drawn.